Serial port settings do not survive a save in a newly created project. Port name, baud rate, data bits, stop bits, parity, DTR and RTS are written to a location the new project file never contains, so the values are lost. New projects also lack a place to store custom commands, and opening a project without the header line flag can crash. I want a freshly created project to save and reload its serial settings and custom commands reliably, and to open cleanly even when that header flag is missing, so users don't have to re-enter settings every session.

Building a new project creates a command section with a ModeCommand child and a DeviceInfo section. The doc comment on CreateDeviceInfo says it all: CommParams is created empty, and PortName, BaudRate and the serial flags sit beside it directly under DeviceInfo. SaveParam, however, calls ModifyNodeInfo with paths like DeviceInfo/CommParams/PortName and DeviceInfo/CommParams/Settings/DataBits. None of those nodes exist in this layout, so the writes never land where the project keeps the values. I still need to check exactly what ModifyNodeInfo does when the path finds nothing, but either way the settings are not persisted.

I could make the layout match the save code by building CommParams/Settings with children. I'd rather point SaveParam at the nodes CreateDeviceInfo already makes: DeviceInfo/PortName, DeviceInfo/BaudRate, DeviceInfo/DataBits, DeviceInfo/StopBits, DeviceInfo/Parity, DeviceInfo/DtrEnable and DeviceInfo/RtsEnable. That keeps every project file created so far valid, since they already have this flat shape. The doc comment should then say that SaveParam writes to these DeviceInfo paths and stop describing a mismatch. Whatever loads these values back also needs a look, to be sure it reads the same flat paths and not the CommParams ones.

The load path reads CMDInfo/CustomCMD when the Headers/Lines flag is "true", splits it on commas and saves it back. The command section built for new projects probably is that CMDInfo node, and it never gets a CustomCMD child. So I'll add an empty CustomCMD element next to ModeCommand when the command node is created. That gives custom commands a home from the start, and the conversion and later saves have a node to work on.

Projects without a Headers/Lines node are the other case. Right now SelectSingleNode returns null there and reading InnerText throws. Using a null-conditional read makes a missing node compare as not "true", so the one-time comma-to-semicolon conversion is skipped and loading carries on. That is the right result, because a project without the flag has nothing to convert. The conversion for projects that do have the flag stays the same: split on comma, overwrite the flag with the project name, save with semicolons.

A test should create a new project and check that the command section now has a CustomCMD child. It should then set the serial fields on the device, call SaveParam, reload the file, and confirm that each DeviceInfo child holds the matching value. That includes the ToString forms of StopBits, Parity and the boolean flags. A third case should load a project file with no Headers/Lines node and confirm it opens without an exception. Finally, a project whose flag is "true" should still go through the conversion exactly once.